The SelectMemberForPay dialog's code-behind carries its own InitializeComponent, an IComponentConnector.Connect implementation, the dataGrid field and the _contentLoaded flag. Normally the XAML build generates all of these from SelectMemberForPay.xaml. Because both exist, the window cannot be compiled alongside its markup, and the hand-kept copy of the wiring can drift from the XAML. The window should be a normal WPF window whose markup alone defines its controls and handler hookups, and it should behave as it does now.

Right now SelectMemberForPay is a plain, non-partial class. It implements IComponentConnector itself and loads "/ALMERO.FrontManage;component/childview/selectmemberforpay.xaml" through Application.LoadComponent. Its Connect assigns connection 1 to dataGrid and wires connections 2 and 3 to Button_Click and Cancel_Click. This is the same code PresentationBuildTasks emits into the generated partial for the .xaml, so if the markup is compiled as a Page, the class is defined twice and the members are duplicated. The fix is to make the class partial, drop the interface from its declaration, and delete InitializeComponent, Connect, dataGrid and _contentLoaded. I'll add a short comment saying these now come from the .xaml.

Keeping the hand-written connector and excluding the XAML from compilation is the other option. I reject it because every edit to the markup would then need the connection IDs renumbered by hand. Going partial means the XAML has to declare dataGrid with x:Name and attach the Click handlers itself. The x:Class, the x:Name and the two handler hookups in the XAML still need a look. Button_Click and Cancel_Click stay as they are. I'm applying the same cleanup to SelectMergeTarnsTable, ReturnDishView, SelectDish (which also drops IStyleConnector) and ReserveAlterDish. For testing, the build should succeed, and opening the dialog should show the data grid bound to _VM. Pick should close it with DialogResult true, and Cancel should close it without choosing a card.